The equipment printout names slots by item category ("Weapon", "Body", "Boots") rather than by where the item is worn. It should use body-location slot names ("Hand", "Torso", "Feet") so the printed loadout reads consistently and matches how slots are meant to be understood.

Today the test reads the "InvEquipment:" lines from the scene output and expects the first to read "Weapon=… Sword (level n), Body=… Chainmail (level n), Boots=… Boots (level n)". The labels before each "=" come from the slot names. "Weapon" and "Boots" are named after what goes in the slot, not where it goes, so the labels are a mix. Renaming the slots to Hand, Torso and Feet makes every label a body location. The slot definitions and whatever builds the equipment string probably live in other files, and they need the rename too. Any other tests or scene data that refer to the old names also still need a look.

I am not changing the test's structure. It still expects exactly two equipped lines, in the same slot order, and the same level ranges per item: sword 1..10, chainmail 11..20, boots 26..35. Only the slot labels in the expected pattern change, so the test confirms that the new names come out in the printed output and that nothing else has shifted.